The dungeon tests leave two behaviours unchecked. Nothing confirms that the prison's second ambush room fills with three bandit archers. Nothing confirms that the treasury's left door starts closed before its plate is stepped on. Regressions in either would go unnoticed, so both need to be pinned by the tests.

The prison part of the dungeon test loads the scene and checks that the single mob is a Rat and where the player stands, then moves on to the catacombs floor. The ambush room "_ambush2" is never loaded, so a broken spawn list there would pass unnoticed. I'll load it right after the prison checks. I'll assert that mobsGo holds exactly 3 entries and that every one has the creatureID "BanditArcher". Checking the count and the type together catches both a missing spawn and a wrong prefab.

In the treasury part, the test already steps onto doorLeft and checks that the UseButton stays hidden until the "OpenDoorLeft" trigger fires. It never checks the door's state before that. I'll assert that doorLeft.Opened is not active right after loading "_treasury1". This pins down that the door starts closed, so the later opening means something. No production code needs to change for either check. These assertions only add coverage.